The nested record structs in this data file can only be filled in field by field. This applies to the objective stage, the three reward and obtain entries, and the VIP ticket shop entry. Call sites that build one inline, or that need a separate copy of a shop entry, have to repeat the assignments. Each record should be constructible in one step from its values, and a shop entry should be copyable from another.

Today ObjecticeStage holds episode, stage and mode, and the three Obtain structs hold a type, an id and a quantity or revalue. None of them has a constructor, so every caller sets the fields one at a time. VipTicketShopParam is a class, so assigning it shares the reference. Getting an independent entry means copying item_id, revalue_type, shop_type, item_revalue, revalue, view, lvl and grade by hand. Other parts of the project are gaining similar value constructors, for example ItemShopParam, BattlePartyInfo and the expended music and scenario params. These records should match them.

For the structs I'm adding parameterised constructors that assign every field they take. The store-level Obtain also has storeLv, which its constructor leaves at its default of zero. Callers that need a value there still set it afterwards. VipTicketShopParam gets a copy constructor, and it also needs an explicit empty constructor. Without that, adding the copy constructor would remove the implicit parameterless one, and existing "new VipTicketShopParam()" calls and serializer deserialization probably rely on it. A test should check that each struct constructor fills the expected fields. It should also check that the copy is a distinct object with equal values, and that changing the copy leaves the source unchanged. All copied fields here look like value types or strings, so a shallow copy is enough.